The controller still checks whether a field has a building through the old FieldBuilding enum from the GameItemEnums namespace. The model now expresses building kinds with a single type, BuildingType, and "no building" should be tested against that type so the controller compiles and stays consistent with it.

When this controller scans the active player's owned fields, it looks at each field's Building and only walks the NeighborIds of fields whose Building equals FieldBuilding.Empty. It pulls that enum in through a using for garvoVo.Logic.TXM.Model.GameItemEnums. The model is moving its enums into the Model and Model.Map namespaces, and building kinds are represented by BuildingType, whose "nothing built" value is None. MapField.Building probably returns that type now, so comparing it against FieldBuilding would break or mean something different.

I'll compare against BuildingType.None and drop the GameItemEnums using, since nothing else in this file should need it. It is worth grepping the file and the wider project for any remaining FieldBuilding references. The behaviour should not change: empty owned fields still get their neighbours visited. A test could pin down that a player whose owned field is empty is offered the neighbour-based options, and that one with a building on that field is not.